Rewarded video tests only cover the happy path, where an ad is ready and finishes. Nothing checks what happens when the ad network has no video to give. In that case the player should see the "no videos" popup instead of the loading popup running forever, with neither the reward nor the cancel callback firing. Pressing YES on that popup should retry, and a retry that finds an ad should pay out the reward. The same ad and popup setup should also be reusable by the UI tests that check ad playback.

Today RewardedVideoRunsTheRewardCallback builds its world inline. It adds a DeltaRealtime, one UIMenu named "LoadingPopup" with no transitions and a GenericPopup, and a non-main UIMenuManager whose menus array holds only that loading popup. It also adds a UIPopupMananger and the FyberManager. That is enough while an ad fills. On a no-fill, though, FyberManager ends the wait by showing the "no videos" popup, and that menu is not registered in the manager. The path can't be exercised as things stand.

I'll move the setup into a shared internal static helper that returns the popups manager. It registers two menus, "LoadingPopup" and "GenericPopup", and gives each one empty transitions and a GenericPopup component. It is internal and returns the manager because the UI tests want the same setup for their rewarded-video tap test, which hangs a FyberInputBlocker on the popups object. Copying the block into a second file would let the two drift apart. The existing test then just calls the helper. I'm raising its run from 1.0 to 1.5 seconds so it matches the new test's budget after the retry, and so the wait-plus-playback sequence has some headroom now that a second popup is registered.

For the no-fill case I set FyberPlugin.Fyber.NoFill to true before asking for the video, then run for 0.5 seconds. At that point the current menu should be the one named "GenericPopup", and neither callback has run. Next I clear NoFill and call RightPressed on that popup's GenericPopup, which is the YES. After 1.5 more seconds the reward callback should have run and the cancel callback should not. This pins down three things: a no-fill neither rewards nor cancels on its own, YES really retries instead of dismissing, and the retry goes through the normal reward path.

The fake plugin needs the no-fill switch, and that needs checking in the Fyber fake. NoFill is static, so I have to confirm it is reset between tests, whether by World.Start or otherwise. If it isn't, a failing assertion before the test clears it would leak a no-fill state into later tests. I also need to make sure the UI test file can reach the shared helper through its class.